The test methods in the game's test class carry a "JobN_" prefix and internal underscores, for example Job1_WaypointCircuit_ManagerMakesTheLoopAndCarsMoveOnToTheNextTarget. Those numbers come from a work breakdown that means nothing to someone reading test output. They also tie each name to an ordering that may change, and they break the plain PascalCase style used for method names elsewhere. Each test should keep its descriptive name without the job number or underscores, so test reports read as behaviour descriptions. What the tests do must not change.

Today every [Fact] method in this test class starts with a job label, running from Job1 through Job10. An underscore then separates a feature tag from a behaviour phrase, as in Job5_Boost_HoldingBPushesTheCarHarder or Job9_SceneCycling_TheConnectorStaysAndWalksBuildIndexesOneToFour. Job3 is used twice, for the two AI-driver tests. That already shows the numbers are a grouping from some outside plan, not a unique index. The bodies are ordinary xUnit tests. They call Play.FirstRun with a scene name ("Circuit" or "CarConnector") and fetch cars through the Car helper.

The cost is readability and consistency. In a test runner the job numbers add noise, and they sort poorly as text: Job10 lands between Job1 and Job2. They also suggest an order that xUnit does not enforce. The underscores clash with plain PascalCase method names.

I considered keeping the feature tag as the only separator, for example Boost_HoldingBPushesTheCarHarder. That would still leave underscores, and the feature word already reads naturally as the start of the sentence. So I remove both the JobN_ prefix and the inner underscores and join the remaining words directly, giving BoostHoldingBPushesTheCarHarder, AIDriversACarStuckForTwoSecondsBacksOut and so on. I don't reword anything else, so each name keeps its meaning. The two AI-driver tests stay distinct because their behaviour phrases differ.

The edge case is collisions. After stripping, the names must all stay unique within the class. They do, because the behaviour phrases all differ. Runs of capitals like "AIDrivers" read a little awkwardly, but that spelling is already in the current names. Since [Fact] methods are found by reflection, nothing in the code calls them by name. I should still search the project for the old names: CI filters, traits, documentation or scripts might pass a method name to the runner, and those would need the same update. The method bodies, including the difficulty test's save of GameConfiguration.SELECTED_DIFFICULTY_INDEX before its try block, stay exactly as they are.

There is no new behaviour to test. The check is that the suite still finds the same number of facts, and that each one passes or fails exactly as before under its new name.